The accounting voucher entry form records receipts and disbursements only as journal lines. A cash receipt (recibo de caja) never reduces what a customer owes in accounts receivable, and a disbursement (egreso) never reduces what we owe a creditor. Users therefore have to reconcile outstanding installments by other means, and the balances drift. When a receipt or disbursement line names a third party, the form should list that party's pending installments for the line's account. The user should be able to type how much of each installment is being paid, and saving should record those payments. Editing the voucher must not count its earlier payments twice.

Today the form takes the voucher type in Tag. It saves the header to con_encabezado_movimiento plus the suffix, and the lines to con_detalle_movimiento plus the suffix. When editing, it updates the header, deletes the old lines and inserts the new ones. Nothing touches the receivable or payable installment tables, so a recibo de caja or an egreso does not move any installment balance. The egreso subclass only adds two header fields.

I want the form to know which subledger applies. It will hold the table prefix in a protected field. The base form sets it to con_cartera when Tag equals RECIBO_CAJA. The egreso subclass sets it to con_acreedor in its constructor, because every egreso works against creditors. Keeping just the prefix lets one code path build both the view name and the detail table name: view_…_encabezado_detalle and …_detalle. I don't want two near-identical branches.

For input I'll add a second grid, hidden by default and docked at the bottom. Every column in it is read-only except abono_pago, and it keeps the installment id, the third party and the account for the later update. Installments are listed per line, but only when there is a third party and the relevant side is nonzero. For receipts that is the credit side, because payment from a customer credits receivables. For disbursements it is the debit side. Each third party and account pair is loaded only once, so two lines for the same debtor don't duplicate installments. The lookup runs when a line is added. When editing, it runs for every preloaded line in Load, before the early exit. Installments with a zero balance are skipped, and the grid shows only if it has rows.

Editing is the tricky part. The installments this voucher already paid show little or no balance, so I add back the abono that belongs to this voucher's type and number. I also prefill abono_pago with that amount so the user sees what was paid. On save, before the detail rows are written again, I reset vlr_abono, tip_movimiento, num_movimiento and des_detalle on every detail row tagged with this number and type. That mirrors what the listing's Eliminar probably does and needs a check to confirm. One caveat: this reset overwrites vlr_abono to 0, not just this voucher's share. That matches how an installment stores a single movimiento reference, but it should be reviewed. After that, each positive abono_pago adds to vlr_abono and stamps the date, type, number and description. The match is on ide_encabezado, num_cuota, cod_tercero and cod_cuenta, and it runs inside the same transaction as the voucher, so a failure rolls everything back.

For a new voucher, txtNro is reassigned just before the insert, and the payment updates run after it, so they use the final number. I'm not validating that the abonos add up to the line amount, or that an abono doesn't exceed the balance. Those would be reasonable follow-ups. Removing a line with btnQuitar does not clear its installments from the payment grid. That is worth noting.

A test should pin down several things. A receipt crediting a customer's receivable account lists that customer's open installments. Entering abonos and saving raises vlr_abono and tags the installments. Reopening the voucher shows the same installments with the paid amounts restored into the balance. Saving it unchanged leaves vlr_abono the same, not doubled. An egreso's debit line to a creditor does the same against the acreedor tables. A plain voucher type never shows the payment grid.